In the Journal quest-taking method, the local variable holding the looked-up quest is named `queuQuest`. The name is misspelled and suggests a queue that doesn't exist, which makes the logic harder to read. It should get a plain, accurate name, and behavior must not change.

The method logs that it is trying to take a new quest. It looks up a quest by name in `allQuestsList` with `Find` and stores the result in `queuQuest`. Then it checks, in order, that the quest is not done, that it is not yet taken, and that `CheckAllPreviousQuest` passes for its previous quests. Only then does it call `AddNewQuest` and set `wasTaken`. The object is just the matched quest, not anything queued, so the name misleads. I'll rename it to `quest` and update every use inside the method.

The variable is local, so nothing outside the method can depend on the name, and no other file needs to change. I'll rename it rather than restructure anything. The existing behavior stays exactly as it is, including that a failed `Find` leaves the variable null before `GetQuestDoneStatus` is called. No new test is needed. Existing quest-taking tests, if there are any, should still pass unchanged, and the build should compile.